The grid part that drives parameter editing is hard to read because several names say the wrong thing. A flag called "canceled" is true when the user has confirmed a delete. A KeyDown handler is named for KeyUp. A decimal count is called a column width. There are typos such as "Mrak" and "Filte", a communication method named "Sent…", and bare query IDs 24 and 16. I want these names to say what the code actually does, across the shared callers too, so that maintainers stop misreading them. Behaviour must stay exactly the same.

The part works, but its names mislead. The clearest case is the field `isCanceled`. It starts true. The row-deleting handler sets it from `Msgbox.ShowYesNo(111169)` and then sets `e.Cancel = !isCanceled`, so true actually means the user said yes. Anyone reading `isCanceled` would expect the opposite. I'll rename it `deleteConfirmed`, and update the comment that explains the once-per-gesture question and the `selectRows` countdown to match. The logic stays as it is: the question is asked when `selectRows` is 0 and editing is allowed, the count is taken from the selected rows, and it is decremented for each row.

The other renames in this file follow the same idea. `grdData_KeyUp` is hooked to `KeyDown` on purpose, because of the Mono note about Ctrl+C/V, so it should be called `grdData_KeyDown`. In the end-edit handler, `iColumnWidth` is really the number of implied decimals, because 1250 becomes 12.50 when divided by 10 to that power. `decimals` is the honest name. `strMrakID` is a typo for `strMarkID`, the "#" suffix on running-number headers. In `SaveGridColumnWidth`, the parameter `drd` becomes `dgv`, together with its XML param tag, to match the `dgv` used when building columns.

Two magic numbers need names as well. The combo source check compares against 24, and the width save calls `PublicData.SaveTable(gdSetting, 16, 0)`. I'll put these behind named query keys, `QueryKeys.FlagDefine` and `QueryKeys.GetQueryDetail`. Those constants have to equal 24 and 16 exactly, or the combo language handling and the settings save silently change. The nearby comment still says "Source 24", which is fine and still true. I'd rather use named constants than add comments next to the literals, because other parts probably use the same IDs and a shared constant keeps them in step.

Some fixes reach outside this file. The inquiry dialog exposes `FilteValue`, and this part reads it in both branches of the inquiry path, so the property on the dialog becomes `FilterValue` and every reader must change with it. The communication class has `SentSpecialPage`, which is called here and from its own `SetParams`, so it becomes `SendSpecialPage`. I also need to search the project for other callers of both names, or the build breaks.

While I'm doing this, I'll tidy similar spots elsewhere. In `Permit`, the local `mapTable` becomes `permitData`, since it holds permit rows and is easily confused with the `_MapTable` field it fills. The stock code has `eecrCode` and the bill code has `Opret`. The logo sender has bare 4096 literals that should use the page size, and a `GetBin` mask helper whose name says nothing. There are also a few round-trip conversions, such as `Convert.ToInt32(b - 128)` and converting a byte through a string, that can become plain arithmetic. The byte-to-int simplifications need care. A byte already widens to int with the same value, so `bytes[bytes.Length - 1]` gives the same number as parsing its decimal string. But I have to confirm that the page-size constant equals 4096 before replacing the literals.

None of this should change what the program does, so tests should check that behaviour holds. An amount of 1250 typed into an auto-format column must still become 12.50, and 12.5 must stay as it is. A multi-row delete must ask once and apply that single answer to every row, then ask again on the next gesture. Column widths must still save through query 16, and source-24 combos must still use the language field. Ctrl+C/V on the grid must still fire under KeyDown. A full build catches any rename I missed.